The reworked phone's home screen doesn't work. Apps never get their icons on the home screen, the left and right arrows do nothing, and pages built for overflow icons end up with the wrong icon count. The home screen should list every app that wakes, split them into pages and let the arrows turn pages.

HomeScreen never sets its static Instance in Awake, so each app's call to AddApp finds no home screen and quietly adds nothing. I'll set Instance first thing in Awake. PreviousPage and NextPage are found but have no listeners, so in Start I'll hook them to ToPreviousPage and ToNextPage. When a page overflows, AddApp clones a page and strips children 5 down to 1 with Destroy. Destroy is deferred until the end of the frame, so an app added in the same frame still sees six children on the new page. Since apps usually wake together, that is the normal case. DestroyImmediate fixes the count right away. I'd rather do that than restructure page building.

The other pieces need work too. PhoneRework has to collect its screens into the Screens dictionary, DefaultScreen and Library have to fetch their Animator, and App.Awake becomes virtual so Library can chain to it. A test should check that the first app's title shows on the first page. After six more apps there should be two pages, with the second holding two icons. Pressing Right should shift Pages by one page width.